The GeoMap wrapper classes call their native helper functions through two different static holders, RalteTecModule in some files and Jolt in others. The string array wrapper is one of the classes using RalteTecModule. The helpers should be reached through one common entry point so the managed layer is consistent, builds against a single module, and is easier to maintain.

The string array wrapper sends every native call through RalteTecModule. That covers DeleteStrArray in Dispose, SetStringArrayNull in RemoveAll, GetStringArraySize in GetSize, and GetStringAtArray plus UnManagedString2ManagedStringA in the indexed getter. Other wrappers, such as the ones for map name, file path and text, use Jolt for the same kind of string conversion and freeing. Table, north arrow and grid code use RalteTecModule. I'm bringing all of them onto Module1 so each call site reaches the same holder. This is a rename of the qualifier only. It is not a behaviour change, so I keep the logic exactly as it is. Dispose still deletes only when m_isFree is set and the pointer is non-null. The getter still returns null, not an empty string, when the native result is null. RemoveAll still does no null check. I'm not touching that here.

Module1 needs to declare every function that was reached through RalteTecModule or Jolt, with matching signatures. That includes DeleteStrArray, SetStringArrayNull, GetStringArraySize, GetStringAtArray, IsGeoMapValid, NewMapGrid, the grid scale accessors, FreeUnManageMemory and DeleteArray. I still need to look at whether any remaining references to the old names exist elsewhere. A build is the main check. Existing tests of the string array should pass unchanged, for example size, indexed retrieval including the null case, and a double Dispose.